The routine in Module1 that activates and deactivates each registered key repeats the same work in both directions. The code that contacts the activation server, builds the message and handles a failed connection is written out twice. So is the code that fills in and opens the activation window. The copies differ only in whether they activate or deactivate, so any fix to one has to be made by hand in the other. I want each of these two pieces of work written once, with the same messages and the same dialog behaviour as now.

Right now the loop that activates keys and the loop that deactivates them each do the server call on their own. Each creates an aqtservice.aqtserv and an aqtservice.actin, calls Activation with the activate flag, the key name, key, key type, the user name (username, or realuser when it is blank) and comments. Then it turns the result into a message through ActivationResponse. A failure becomes "Activation Server could not be contacted. " followed by the exception text. When the UI is shown instead, both loops set actregname, actregkey, keytype and do_activate on dbaact and call ShowDialog. Apart from the direction flag, the only real difference is that the activate path passes showmsg to ActivationResponse and keeps dout afterwards, while the deactivate path passes False and ignores dout.

That duplication is what I am removing. I will write one function that takes the direction, the key details, username, comments, showmsg, and dout by reference, and returns the message string. I will also write one sub that takes the direction and key details and opens the dialog. The realuser fallback and the try/catch move inside the function, so both callers get the same message text on failure. The serv and din objects become locals of the function, since neither caller uses them after the call.

dout has to be ByRef and not folded into the return value. After the call, the activate loop checks dout IsNot Nothing AndAlso dout.activated_ok to decide whether to raise a MsgBox. So the caller still declares dout as Nothing and hands it in. If the server cannot be reached, dout stays Nothing, and the existing check still shows the message when showmsg is set. The deactivate loop never reads dout, so I pass Nothing there. VB lets a literal go to a ByRef parameter through a temporary, and the value is simply dropped. It also keeps passing False for showmsg, as it does today. I could have split this into two functions, one per direction, but they would be near copies again. A single Boolean matches the do_activate field the dialog already uses.

Nothing around the calls changes. The batchmode branch still sends the message to batch_message. The keytyp "k" check that follows activation and the summary message at the end of the sub are not touched. I should still look over the rest of the project for other places that copy this server-call or dialog code. They could probably use the new helpers too, but that is optional.

A test should show that both directions produce exactly the messages they do now. That covers a successful response, an unsuccessful one, and the unreachable-server case with its message prefix. It should also check that a blank username still falls back to realuser. In the activate path with showmsg on, the MsgBox should still appear only when dout is Nothing or not activated_ok. Finally, with the UI on, the dialog should open with do_activate True for activation and False for deactivation.